When a sale line already has some sources assigned, and the oldest delivery can cover the rest, the source recorded from that delivery is for the line's full quantity. It should be only the remaining shortfall. Otherwise the line is over-sourced and the delivery's stock is understated.

In this branch the code already knows `sumaZrodel`, the quantity the position has from existing sources. The check against `firstDelivery.Amount` correctly compares it to `position.Amount - sumaZrodel`. But the call to `ZapiszZrodloSprzedazy` then passes `position.Amount`, so a line of 4 with sources of 1 and 1 writes 4 from the oldest receipt instead of 2. The comment claims the same wrong thing. The `else` branch, which spreads over later deliveries, should probably be checked to confirm it also uses only the remainder. I'm not changing it here.

The fix is to pass the shortfall, the same expression the condition already uses, and to correct the comment to match. When `sumaZrodel` is zero nothing changes. A test should set up a line of 4 with two partial sources of 1 and older and newer receipts. It should check that the oldest receipt's source row holds 2.000, that its on-hand quantity ends at 8, and that `SprawdzPrzypisanieZrodla` reports nothing.